The local variable names in the service that submits a file to the mikro-JPK endpoint and fetches the UPO are cryptic and inconsistent. There is `requ` for the HTTP request and `separati` for the multipart boundary. Similar odd abbreviations appear elsewhere in the JPK and MDR services. Anyone reading or debugging these request flows has to decode what each variable holds. I want clear, conventional names such as "request" and "boundary" throughout, so the code reads plainly. Behaviour must stay exactly the same: the same headers, body, endpoint and response handling.

`SendFile` builds a multipart boundary from a fixed dash prefix plus the first 8 characters of a new GUID, and stores it in `separati`. It then creates an `HttpWebRequest` named `requ` and sets POST, Accept, Accept-Language, the multipart content type and `Expect100Continue = false`. It writes the body produced by `genContent` through a UTF-8 writer without a BOM and reads the response back as a string. `GetUpo` follows the same pattern with a GET that appends `action=GetUpo` and the reference number to the query string. Neither name says what the variable holds: `requ` is a truncated word and `separati` is unclear. The same kind of naming turns up in neighbouring code, for example `respehr`, `stremr`, `posttr`, `sarch` and `x`. I'm treating this as one naming cleanup across those files.

I'll rename only the locals: `requ` becomes `request` and `separati` becomes `boundary`. `boundary` is also the term the content-type header itself uses. I'll leave `strm`, `sr` and `resp` alone in this method. They are short but still readable, and keeping the scope tight makes the result easy to check. I'm deliberately not restructuring anything here. Wrapping the writer and reader in `using`, or moving to `HttpClient`, would change disposal and exception behaviour, and that belongs in a separate task. The method signatures, including the Polish parameter names, are part of the public surface, so they stay as they are.

The main risk is a rename that misses an occurrence or collides with another name. Both methods are static and self-contained, and `request` isn't already used in either one. The boundary value passed to `genContent` must be the same one used in the content-type header, and the rename keeps that link because both read the one variable. The other files get the same treatment under the same rule: no change in logic.

Since nothing should change in behaviour, a test would capture the outgoing request against a stub endpoint. It should check that the content type carries the boundary that delimits the body, that the method and headers match, and that `GetUpo` sends the expected query string. Beyond that, a clean compile and the existing tests are the real check.